The regex matcher in the pattern generator records the wrong text for each hit. It stores the type name of the match collection instead of the matched characters, so the recorded position is usually -1 and the exact-match flag is almost never set. A second problem: when choosing the longest match at a position, the length is measured with trailing whitespace trimmed, but the filters that pick the winners compare untrimmed lengths. Matches ending in spaces can then drop out. Matches need to carry their real text and position, and the longest-match selection has to be consistent.

When a regex hits a phrase, the code builds a RegexpMatchedExpression from the MatchCollection. It sets MatchedResult to matches.ToString(), which gives the collection's type name, not the matched text. Position then comes from a case-insensitive IndexOf of that type name in the expression, which is almost always -1. IsEqual compares the type name to the expression, so it is false. The fix is to take matches[0].Value as the text and matches[0].Index as the position. I prefer the regex's own Index over keeping the IndexOf lookup. IndexOf would return the first occurrence of the substring, which can come before the place the regex actually matched, for example when the regex uses lookbehind or anchors. IsEqual can keep its current comparison, and it becomes meaningful once MatchedResult is real text.

Further down, among the reMatched candidates, lenOfAllFindedExpression is the maximum of MatchedResult.TrimEnd().Length. The next two queries, one picking the minimum Priority and one building listRegexp, compare the untrimmed Length to that maximum. If the longest candidate has trailing whitespace, its untrimmed length is larger than the maximum, so it never qualifies. In the worst case no candidate qualifies, and Min over an empty sequence throws. I will apply TrimEnd in both filters so all three measurements agree, rather than dropping the trim from the maximum. The comment says the length is trimmed for the maximum but not in the filters below.

Tests should check that a phrase with an embedded match records the matched text and its index, and that a whole-phrase match sets IsEqual. They should also check that a candidate with trailing spaces still wins as the longest and that no exception is thrown.